In the rails list, clicking the select-rail cell on a row whose camera-number cell (column 3) holds something that is not an integer throws an exception. Such a click should just select nothing, and the other rows should keep selecting normally.

The CellClick handler, on the no_col_select_rail column, reads column 3 of the clicked row, runs int.Parse on its string, and passes the result to Bascule_Rail_Defaut. Column 3 is editable, so a user can type "x" there. The parse then throws in the middle of the click. I could validate the cell when it is edited, but invalid text can already be stored in the grid. Guarding at the point of use is simpler: I use int.TryParse and only call Bascule_Rail_Defaut when it succeeds, so a bad row does nothing.

Bascule_Rail_Defaut has the same problem. Its loop runs Int32.Parse on column 3 of every row before it reaches a match, so one bad row aborts switching for all the rows after it. That loop also needs TryParse, and a non-integer row should be skipped. The test should set row 0's column 3 to "x" and click its select cell. The selected IP should stay the same. Then clicking row 1 should still select it, with column 9 reading "0" and "1".